Deleting a content relevancy entry asks for confirmation, but when the content property name contains a double quote, backslash, line break or similar character, the confirmation script breaks. The dialog should work for any name and show it exactly as stored.

The delete link's onclick is built with string.Format. It inserts contentRelevancy.ContentPropertyName straight into a confirm("...") call whose message is wrapped in double quotes. A name with a double quote ends the string literal early. A backslash changes the escapes that follow it. A newline gives a literal the browser cannot parse. Any of these stops the confirmation from running properly. The value has to be escaped for a JavaScript string, not for HTML. HtmlEncode would address the wrong context, and removing the awkward characters would change what the user sees.

HttpUtility.JavaScriptStringEncode, called without the addDoubleQuotes flag, escapes the value without adding surrounding quotes, so it fits inside the quotes already in deleteMsg. It returns an empty string for null, which is harmless here. I still need to confirm that System.Web is imported in this file. The attribute is probably HTML-encoded when it renders, so the two encodings stack cleanly. A test should use names with quotes, backslashes and newlines and check that the rendered onclick is valid script and the prompt shows the name unchanged.